The test harness that starts a manager against a fake CRM can only create user line records once, inside its constructor, and it throws away the ids it gets back. That makes several manager features impossible to cover with tests. One is a line assigned to a user while the manager is already running, which a user change should pick up. Another is a quick user change, whose message has to carry the dataset ids of both the current line and the new line. Tests need to add line records later, including pool lines with no user, and to look up each line's record id.

Right now the harness constructor does four things. It reads the standard tapiinterface record (configtype 1) into a local `standard` and updates it. It creates Carla. It loops over the `(user, line)` pairs and builds a configtype 4 record for each one, setting `donau_benutzerid` and a parent reference to that local standard. Then it starts `ManagerUsers`. The `Crm.Create` return value is dropped and the standard id lives only in the constructor. After that, nothing can add a line with the same shape. The quickuserchange message needs `currDatasetid` for the line being left, so a test also has no way to get that value.

I will move the record building into a public `AddLine(Guid user, string line)` and have the constructor loop call it. That keeps construction-time lines and later lines identical. For the parent reference, I store the standard id in a `_standard` field, assigned in the same statement that sets the local, so the rest of the constructor is unchanged. `AddLine` returns the created id and also writes it into a public `LineRecords` dictionary keyed by line name. Tests can then pass `manager.LineRecords["Line 201"]` directly. I could instead have re-queried the records by `donau_tapiline` in each test, but a dictionary is simpler. It also works for lines the manager itself never fetched.

The edge case is a pool line. I treat `Guid.Empty` as "no user" and leave `donau_benutzerid` unset rather than writing a reference to an empty id. The fake CRM, and the manager's user change, probably treat a present but empty reference differently from a missing attribute. A second `AddLine` with the same line name overwrites the dictionary entry, which is acceptable for tests. Lines added after startup are not in `Daten` until something reloads them. That delay is exactly what the user change test relies on.

The tests this enables should check three things. After `AddLine(Ben, "Line 202")` on a running manager, a `userchangeall` ack leads to `Daten.TapiLines["Line 202"]` having a single client with Ben's `UserID`. A quick user change that uses the stored dataset id of the old line moves Anna onto the shared line. It also sets `donau_benutzerid` on that record and clears it on the old one. The existing tests that pass lines to the constructor should still behave exactly as before.